The check-for-updates window is only exercised for the case where the server offers a newer build. When the server announces the version the player already has, the window should clearly say that this is the newest version available, show the up-to-date message and hide the update button. The app's version should also appear as a full three-part number, such as 1.0.0, in the update message and in the support email subject. This keeps what players and support see consistent with the version the server announces.

Today the only update scenario the test covers is a newer server version. There the test expects "2.0.0 version is now available - you have 1.0". The support mail link likewise carries "Version%3A%201.0". Both show the local version with two parts, while the server's version has three. I want the app's version reported as "1.0.0" everywhere. That probably means the version the test harness reports through Application.version changes in another file, and every text built from it changes with it. The support URL assertion has to change too, even though that test has nothing to do with updates.

The missing case is the server announcing exactly Application.version. The test should pin the upToDateLabel text, "1.0.0 is currently the newest version available". It should also check that upToDateLabel is active and updateButton is hidden. The version the server sends is probably read once per app start. So instead of writing a separate test, I set the server to the same version, check the up-to-date state, then change it to "2.0.0". I call NewLaunch() before StartGame() so the second start sees the new value and not a cached one. The existing newer-version checks then run against the same CheckForUpdatesView flow, reusing the updates variable.

One edge case is worth a look in the comparison code. If the app compares versions as plain strings, a two-part local version against a three-part server version could look different even when the two mean the same release. Announcing the very same string the app reports avoids that in the test. I still need to confirm that the same-version path sets the label text and toggles the button visibility as asserted.